Ribbon buttons are looked up only by name, such as "AddToBasketAction", "Cancel" or "SendMessage". When a view model that is not in front updates its button state, for example after a selection change or an async check, it can enable, disable, hide or rename the button of whatever workspace is currently shown. Each workspace should affect only its own ribbon buttons, and only while those buttons are the ones on screen.

Every view model calls DynamicRibbonBarManager.SetEnableButtonAsync, SetVisibilityButtonAsync or SetTextButtonAsync with just a button key and a value. Nothing tells the manager who is asking. Keys are handler method names, and some are generic or nearly alike ("Cancel", "AddToBasket" in one order view model and "AddToBasketAction" in another). So a background workspace that refreshes its ribbon, or finishes an unawaited call late, is probably writing into the active ribbon. In this file, the add-to-basket check disables and re-enables "AddToBasketAction" without awaiting. The selection handler and SendNewMailVisibilityAsync also push state whenever they run, whether or not this workspace is in front.

I'll pass the calling view model (this) as the owner on every call, here and in the other view models. The manager then decides whether that owner's buttons are the ones shown. Comparing by ViewNameKey alone is weaker, because two instances of the same view could share a key. Dropped updates bring a new edge case. If the user switches away between the unawaited false and true, the button could stay wrong when they come back. I still need to check that activating a workspace re-runs its ribbon refresh. A test should use two workspaces with the same button key. It should pin down that an update from the hidden one leaves the shown ribbon unchanged, and that the shown one's update still applies.